The overnight user table loses the mandator name column, and the custom columns a mandator has enabled for overnight output are dropped too. Both should be kept. Separately, seat allocation draws on the released-seat pool when it is empty and never when it has seats; this must be reversed.

The overnight user table is trimmed by walking dtUsers.Columns backwards and dropping any column whose name is not in the names list. That list holds "mandator", but the column is actually called "mandatorName", so it is removed every time. I add the real name rather than renaming the column, since other code may depend on the column name. I also add customColumn1 up to appUser.Mandator.UseNonDataColumnsOvernight, so a mandator with the setting at 0 gets no extra columns. The names collection needs to support Add, and I should check its declared type. The old comment describing the mismatch goes away. A test should confirm that mandatorName survives, that customColumn1 through N survive, and that customColumnN+1 is dropped.

In the seat code, when the parent OU has no free seats, the current check decrements freeReleasedSeatCount only when it is below 1. That pushes the count negative and never uses seats that are really there. Flipping the condition to >= 1 fixes it. What the else path does when no released seat is left still needs a look. A test should cover both an empty pool and a non-empty pool, and check that the count never goes negative.